The FABRICATE powerup branch spawns its new ball using locals named `up`, `testUp` and `addTest`. These names do not say what the values are: a starting angle, a radial speed and an angular speed. A reader has to look at the Ball constructor to decode them. Rename them after what they hold, without changing how the ball is placed or how it moves.

In the FABRICATE case I take the owner's paddle. I set `up` from `Top(Center)`, set `testUp` to `Ball.defaultDR`, and set `addTest` to ±.72f. For a tube, a coin flip chooses `TubeTop` or `TubeBottom`, with a matching sign on the angular speed. For a normal paddle, the sign follows `Flipped`. These three values go to `new Ball(BallTexts, Center, up, testUp, addTest, this)`. The ball's own code probably names its polar state R, DR and DTh (DR and DTh appear in the bounce code), so the spawn arguments are angle, radial rate and angular rate. I'll call them `th`, `dr` and `dth`. That matches those properties and needs no comment to explain it. Longer English names would drift from the vocabulary the ball physics already uses.

This is a rename only. The .5f random threshold, the .72f magnitude, the tube and flip branches, and the argument order all stay exactly as they are. The ball bounce code is getting the same tidy-up elsewhere, so the naming will be consistent. Nothing else references these locals. Nothing should change at runtime, so a build plus a quick FABRICATE spawn on both a tube and a flipped paddle is enough to confirm it.